The Acs record classes still live under the old BelneLia.Bravatra namespace and depend on the IBravatraRecord and IBravatraTop interfaces. The interfaces are being renamed to BelneLia.Adb, with IAdbRecord and IAdbTop. AcsMaxErrtoTol and its sibling classes need to follow, so the library compiles and presents one consistent name.

Right now AcsMaxErrtoTol sits in BelneLia.Bravatra.Acs. Its record and top constructors spell out the fully qualified BelneLia.Bravatra.Interfaces.IBravatraRecord and IBravatraTop. The interfaces assembly is moving to BelneLia.Adb.Interfaces with IAdbRecord and IAdbTop, so these references break. This file uses fully qualified names instead of a using directive, like AcsMaxErrtoTolArray and AcsVariableHistoryValue. I only need to change the namespace declaration and the two parameter types here, with no using line to touch.

I'm keeping each file's existing style. Adding using directives just to make files uniform would widen an already broad mechanical edit. Constructor bodies, myGuid and the call to top.CreateRecord stay as they are. Callers outside Acs that reference BelneLia.Bravatra.Acs types still need a look. A build of the whole solution should pin this down, along with a check that no Bravatra identifiers are left, including trailing namespace comments like those on AcsScreen.